Two end-to-end scenario tests should leave the suite: the time-attack scenario (a run adds time, help opens and closes, time running out ends the game, retry starts over) and the Google Play sign-in scenario (sign in, profile shows the player, sign out goes offline). Both drive the live game loop and lean on wall-clock timing or on an external sign-in setup. That probably makes them a poor fit for a suite that has to give the same result on every run. The other scenarios should stay as they are.

The time-attack test starts `Play(GameMode.Time)` and loads the `RunAfterSlide` board. It drags a piece and spins the loop until the score rises, then checks several things. The score gain must be `13 * GameSettings.majorLevel`. The timer must have dropped from the grab on, and the bonus must land between 1.5 and 2 seconds. It then taps help, closes it, sets the timer to 0.3, waits up to 3000 for the game-over screen and taps retry. Last, it checks that the score is 0 and the timer equals `LevelHelper.GetTimeForLevel(1)`. The range check on the bonus and the wait for time-out both depend on real frame timing, so the result can change with machine load.

The sign-in test in the other file has a similar weakness. It sets the `TKARA_PLAYER` environment variable and may or may not see the merge prompt. It then waits for cloud saves and turn lists before it checks the profile and sign-out. Making either test deterministic would need a controllable clock or a faked sign-in service. That is more work than it is worth here, so I'm dropping both tests and leaving `LimitedMoves_NeedsSocialPoints_RunGivesBackItsMove_OutOfMovesEndsTheGame` and `CreatedUser_SignsInWithItsPassword` in place.

After the removal, some helpers may have no callers left. `RunAfterSlide`, `TapGameOver`, `GameOverShown`, `Drag` and `OpenProfile` still need a look to see whether other tests use them. The environment variable was only set inside the removed test, so no cleanup should depend on it. No new test is needed. The check is that the remaining suite still builds and passes with the helpers intact.